The examination document form fails in several ordinary situations. A relational field that points at another surface shows nothing, probably because its stored value is never found. Lookup values whose numeric or decimal columns are empty send the user to the error page. The injury-on-duty radio list throws when nothing is selected. Stored address items shorter than three characters also break loading. Relational values should display, empty numbers should count as zero, an unanswered radio should show the medical aid section, and too-short address items should be ignored. Users should reach a working form, not the error page.

Four separate failures sit in this form's load and postback code, and I want to fix each where it happens rather than widen the outer catch. Today that catch turns any exception into a redirect to the error page, so a single bad stored value makes the whole form unusable.

The relational field lookup filters `fieldValues` by `surfaceId` equal to `Convert.ToInt32(relationalSurface)`, `surfaceFieldId` equal to `int.Parse(relationalFields)`, and `surfaceItemId` equal to `base.SurfaceAppItemId`. `fieldValues` is probably loaded for the current surface only, so rows that belong to the related surface are probably never in it, and `outputValue` stays blank. I will fetch the rows directly with `xData.GetTypedByCriteriaSpecificTable` on `oSurfaceFieldData`, using `surfaceId,surfaceItemId` as criteria and `relationalSurface` plus `SurfaceAppItemId` as values, then apply the same in-memory filter. I could widen whatever fills `fieldValues` instead, but other loops depend on it, and one narrow query is easier to reason about. The existing comment still applies: `relationalSurface` must be numeric on this path. I should check that the criteria string format matches what `GetTypedByCriteriaSpecificTable` expects elsewhere in the project.

In the lookup loop, `int.Parse` and `decimal.Parse` run on `surfaceFieldValueNum` and `surfaceFieldValueDecimal` for every row. Only one of those columns is probably ever populated for a given source, so an empty string in the other one throws. Switching to `TryParse` with a default of 0 matches how the code later picks one column by source type. The unused column's value no longer matters, and a column that is truly missing reads as zero. Parsing still uses the current culture, the same as before.

For the injury-on-duty handler, `rbl.SelectedItem` is null when no option is chosen, and `.Text` then throws. I will guard both visibility assignments. With no selection, the employer details div is hidden and the medical aid div is shown. That is the same result as any answer other than "Yes", which seems the sensible default for an unanswered question.

For addresses, the dropdown path guards only against an empty string, so a non-empty item shorter than three characters makes `Substring(3)` throw. I will require `addressItem.Length >= 3` there. The textbox branch calls `Substring(1, 1)`, which would already throw for a one-character item. I will give it the same `Length >= 3` guard so both paths treat a short item as holding no value. One edge case needs a look: a two-character item used to pass the textbox check and could match `t1`, but it will now be skipped. I believe items carry a prefix before the value, so a two-character item has no real content, but I should confirm the stored format before relying on that.

Tests should pin down several cases. A relational field whose value lives on another surface should display that value for the current item. A lookup row with empty numeric and decimal columns should render instead of redirecting, and a row with populated columns should still use them. Posting back with no radio selection should hide the employer section and show medical aid. Stored address items of length 0, 1 and 2 should load without error and without selecting anything, while a normal item should still select its dropdown value or fill its textbox.